Across the codebase, expression and nullable code is full of explicit casts, such as `(Expr)` on operands, `(double?)` on lambda results and `(int?)null` in conditionals. The compiler can already infer these types. The casts add noise, hide intent and make formulas harder to read. I want them removed wherever the types still resolve to the same thing, with no change in behaviour.

In `VoidedOutlineGeometryState`, three casts look redundant. The lambda inside `Voids.Select<VoidShape, double?>` casts `c.Diameter_mm` to `double?`. The `count == 1 ? voidArea : (Expr)new Const(...) * voidArea` expression casts its second branch. `ExplicitVoidSymbol.Indexed(Voids.Count == 1 ? (int?)null : index)` casts the null. In each spot the target type is already fixed by something else. The explicit generic arguments on `Select` fix the lambda's return as `double?`, and the other branch, `( double? )null`, stays typed. In the conditionals, C# 9 target-typed conditional expressions should take the type from `voidArea` or from the `int?` parameter of `Indexed`. So the casts can go without changing which overload is picked or what is computed.

The risk is overload resolution and operator binding. Take `new Const(count, null) * voidArea`. It probably binds the `Expr` operator because `voidArea` is `Expr`, but if `Const` defines its own `*` with a different result, the conditional could mistype. I need to confirm this compiles to the same `Expr` result. For `Indexed`, if other overloads take a non-nullable int, a bare `null` could become ambiguous, which I should check. The same cleanup applies elsewhere: `BeamBursting`, `LinkLegFloor`, `ReinforcementCandidateGenerator`, `DesignInsightSynthesizer`, `CodeDerivation` and `DesignCheckService`. There, `gate.GateExpr.Annotation` only compiles if `GateExpr` is already typed as `NamedExpr`. Existing tests on derivation output and void-area expressions should pass unchanged, pinning identical symbols, subscripts and evaluated values.